Nothing checks that the monthly attendance summary can be generated from daily attendance and read back, and I suspect it does not run against our MySQL test database. The attendance tests already cover recalculating and locking a week, but not the monthly roll-up that payroll depends on. I want a test that generates the summary for a known week for the two test employees and checks one employee's totals. These are days present, absent, weekly off and paid holiday, plus total hours, late hours and late marks. It should pass on MySQL.

The attendance test class seeds two employees, a general shift, late-mark rules and holidays, then recalculates a week. `MonthlyAttenInfo.MonthlySummaryGeneration` has no test at all. Its daily-portion query joins `DailyAttenView` to `empinfo` and keeps only rows where `Dt >= empinfo.do_join AND Dt <= empinfo.do_left`. The seed sets `do_join` but never `do_left`. With a null `do_left` that comparison is never true, so every day drops out and the summary comes out empty. I don't want to loosen the query to accept a null leaving date, because that changes production meaning. So I'll seed `do_left` as '2099-12-31' for both employees.

The generation probably also reads the employee's grade, branch and department through their master tables. I'll give both employees `br_code` 'B1' and `dept` 'D1', and fill `EmpGrade`, `EmpBranch` and `EmpDept` with one matching row each after clearing them. `EmpCalendar` becomes the string '1', which probably matches the column's character type. These three tables are cleared and refilled in the shared setup, so every other test now runs against them. The existing tests need a quick check that they still pass.

The generation code has some MySQL problems that the new test will surface. The `SUM(Portion) as Portion` and `Sum(AppDay) As portion` aliases need quoting so the column names come back the way the code reads them. The minutes and hours conversion needs a MySQL case that uses the same `InMinutes` and `InHours` functions as Oracle. The shift data views can be built with `new DataView(...)` instead of `AsDataView()`. I'll make those fixes in the generation code alongside the test.

The test reuses `RecalculatedWeek()` so the daily data is exactly what the other tests check, then clears `MonthlyAtten` so earlier runs don't interfere. It subscribes a no-op handler to `MnthlySummGennProggChanged`, probably because the progress event is raised without a null check. It calls the generation for period 202401 over `Mon` to `Mon.AddDays(6)`, filtered to employees 1 and 2. It asserts the returned flag and includes `errorMsg` and `ex` in the failure text, so a SQL error shows up directly and not as a bare false.

It then reads employee 1 back with a fresh instance through `CallFill(1, 202401)`, so the check goes through a real load and not leftover fields. The expected values are 2 days present, 3 absent, 1 weekly off and 1 paid holiday, which add up to the seven days. Total hours are 17.20, meaning 9:00 plus 8:20 added in hours-and-minutes form and not as a decimal sum. Late hours are 0.40 and late marks 1. Pinning the hours this way catches both a wrong conversion and a dropped day.